Saving on this page sometimes succeeds or fails depending on an earlier attempt. A password check that finished late, after the previous save stopped waiting for it, leaves its result and signal in place, so the next save can act on that stale result. Each save should rely only on its own check. Separately, the page's paint handler leaks GDI objects on every repaint and should stop doing so.

When the user saves, the handler disables btSave and starts a background thread running PasswordVerifyth. That thread probably sets isRightPsw and signals the wait handle wh. The handler then waits on wh. If an earlier wait gave up before its verification finished, that late thread still sets isRightPsw and signals wh. The next save would then see wh already set and a leftover isRightPsw, and could go ahead on a result that belongs to the previous attempt. My fix is to clear isRightPsw to false and call wh.Reset() right before starting the new thread, so only the fresh verification can set them. A thread that is still running from before could in theory land after the reset. I should check whether the wait timeout makes that realistic. A test should time out one verification, let it finish late, and then confirm the next save waits for its own result.

The paint handler builds a new Bitmap from Properties.Resources.shadow and a Font and SolidBrush on every repaint, and never disposes any of them. I'll put the bitmap in a using block and dispose the font and brush once DrawString is done. The sibling forms with the same shadow-and-tip painting get the same cleanup.